The player's trigger that collects the keys a returning boomerang brings back only exists when a test asks for it separately. A standard test room should have it built into the player. It should meet only the boomerang, so that guards' swords or bottles never reach the player through it.

Today the scene helpers give tests an opt-in RetrieveTrigger(room). It adds a "Boomerang Retrieve" child to room.Player with a 2-unit trigger circle and a BoomerangRetrieve. The child keeps its default layer, so it can overlap anything. A room built without that call has no way to hand boomerang-carried keys to the player. A room built with it has an extra player collider that can register sword or bottle hits. The fix belongs where the player is built in the room kit. There the child can be made on a dedicated layer that the collision matrix lets touch only the boomerang's own layer. Patching the helper would leave every test room without the trigger unless each test remembers to call it.

With the trigger now part of every room, this helper and the header comment naming it go away. Any callers still need a look. Tests should check that a key the boomerang picks up reaches the player's count on its return. They should also check that an enemy weapon overlapping the trigger alone does no harm.